The sales slip search form (FRM_FK03_URI) still refers to grid columns by old colIdx names: iJYUNO_NO, iKENMEI, iNOUNYU_RM, iTKSK_TEKIYOU_NM, and EndIdx as the loop bound. The other search forms now use one column naming scheme, in which each enum member's name matches the DataSet field it binds to and ColCnt is the column count. This form should follow that scheme too, so that it compiles against the shared layout. Hiding the order number, subject, delivery destination and remarks columns, and saving and restoring column widths, must keep working as before.

Today the width loops in RestoreColWidth and SaveColWidth run from 0 to colIdx.EndIdx, an inclusive last index. The setup code that hides grid columns for disabled features indexes spd1_Main.Columns with iJYUNO_NO, iKENMEI, iNOUNYU_RM and iTKSK_TEKIYOU_NM. The sibling forms are moving to names that equal the bound field names (JYU_NO, KENMEI, NOUNYU_NM1, TEKI_NM1, LOG_FL_Dsp). They also use ColCnt as a count sentinel, as FRM_FK03_JYU does when it sets ColumnCount and binds DataField through CType(ii, colIdx).ToString. This form has to use the same names, or it will reference enum members that no longer exist.

I switch both loops to 0 To colIdx.ColCnt - 1. ColCnt is a count, so subtracting one keeps the last real column and leaves out the sentinel. If I used ColCnt as the bound, the loop would step one past the end. For each old name I pick the member that matches the column it used to mean. The delivery-destination column becomes NOUNYU_NM1 and the remarks column becomes TEKI_NM1, because the grid shows the name fields. The SIR and HTU forms make the same choice with CHOKUSO_NM1 and TEKI_NM1.

SaveColWidth writes keys as "ColWidth_" plus the enum name. Renaming members therefore changes the ini keys, so widths saved under the old names probably won't be found the first time. The restore path should fall back without failing, but it still needs a look. I also need to check that the other parts of this form (log_data becoming LOG_FL_Dsp, and the m_SansyoInfo qualification) use the same enum. A test should confirm that each disabled feature hides the intended column, and that a save followed by a restore round-trips the widths of every visible column, including the last one.